Some request and result models lack fields that calls already expect. Completion and CompletionUpdate have no way to name the enrolment, DocumnetsPast and DocumnetsPastUpdate cannot name the document row, and CMInningGetForOff cannot return each learner's name and attendance times. Those calls need these values to target and report the right records.

Two of these model classes carry only caller context today. The one used by Completion and CompletionUpdate has uno, userno and userpno. The one used by DocumnetsPast and DocumnetsPastUpdate has uip, uno and userpno. The inning model has status and previous-inning fields such as istatus, precmino and preistatus. None of them can identify the specific enrolment or document row. The inning model also cannot carry per-learner session data. So a completion update or document edit has nothing to key on, and the offline session list cannot show who attended or when.

I'll add the properties straight onto the existing classes instead of creating new DTOs, so the calls keep their signatures. lectno and no are long, which matches the long used for precmino. username, attin and attout are strings, because attendance times probably come back already formatted. Binding depends on the names matching the procedure parameters and columns, so those names need checking against the stored procedures. A test should check that a row from CMInningGetForOff fills all four fields and that CompletionUpdate sends lectno.